The viewer engine gives host applications no direct way to follow what happens to its map. Nothing tells a subscriber when a layer is added or is about to be deleted, or when a project is opened or closed. A failed layer drawing can only be reported through the busy/help notifications. Hosts that keep layer lists, legends or status panels in step with the viewer, or that want to decide for themselves whether painting goes on after an error, need proper notifications for these moments. Existing behaviour must stay the same for hosts that subscribe to none of them.

Today DRAROVEL_Viewer_Abstract raises nothing when layers or projects change. Add puts the layer into FItems, marks the map modified and recalculates the extent. Delete looks up the layer by name, removes it from FItems and disposes it. The open path adds the loaded layer and records the project name, and the close path frees the layers, raises the extent change and invalidates the map. NotifyPaintException returns false when neither BusyEvent nor HelpEvent has a subscriber, and otherwise goes through RaiseBusyEvent. A host that wants to know about a failed paint has to reuse those notifications.

I declare the new events in a separate partial file, so the class itself becomes partial. A layer-add notification fires right after the layer joins FItems, before RecalcExtent and the automatic FullExtent, and only when the added item is a real DRAROVEL_Layer (the local l, which is probably that cast). The delete notification must fire before removal and disposal, because a handler should still get a live layer. Abstract-only items are skipped there as well. Project open fires after Add, so the layer is already in the viewer. Project close fires last, after invalidation, so handlers see an empty viewer. For paint errors, a subscribed handler takes precedence: I build event args carrying the message and the exception, raise the event, and return its Handled flag. Without a subscriber the old busy/help path runs unchanged. Hosts that opt in therefore decide whether painting continues, and hosts that don't see no difference.

Tests should check several things. Add raises one notification with the right layer. Delete raises before the layer is disposed or removed from Items. Deleting an unknown name raises nothing. Open and close raise once each in that order. NotifyPaintException returns the handler's Handled value, and it falls back to the previous result when no paint-exception handler is attached.